The test for a smoke branch reaching its storey's fans through two fittings appends its extra ducts at the end of the fixture. The clause takes its fans from the first smoke duct's system, so the scenario never actually exercises the intended fans. The test should reliably cover that path.

In SmokeBranchReachingItsStoreysFanThroughTwoFittingsNeedsNoDamper, the variant of civil-smoke-electric.json adds ducts 1241 to 1244. Each gets MepSystemType MechanismSmokeExhaustSystem and MepSystemId 1210, and each is appended to the AirDuct array with Add. The clause takes the fans of the first smoke duct's system it meets. With the new ducts at the end, that first duct is probably one already in the fixture, from another system. So fans 1211 and 1212 and the two-fitting path through tee 1251 and elbow 1252 may never be consulted. The test could then pass for the wrong reason.

I'd rather not touch the clause or reorder the base fixture, since other tests depend on it. I will insert each duct at index 0 instead. The inserted ducts end up in reverse order, but all of them share system 1210, so the first smoke duct still belongs to that system. I'll also extend the comment to say why the ducts are listed first.